The first screen only knows two windows: the intro (54) and the main menu (55). After a player loads a scenario from the menu, the screen just shows the menu again. There is no way to start the loaded scenario, to open it in the editor, or to generate a random map. Returning to screen 1 after a scenario load should show a window for that scenario. The menu's random-scenario option should open a window where the map size is chosen.

Right now the constructor of FirstScreenClass shows window 55 if either ShownWelcome or ShowInitialMenu is set, and window 54 otherwise. AddWindowByCode only builds those two windows. Because of that, a return to screen 1 after a scenario load ends up at the menu, just like a quit does. The two cases can't be told apart. I want three branches. If ShownWelcome is false, the intro still comes first. If it is true and ShowInitialMenu is set, which is what the quit and back paths ask for, the menu appears. Any other return means a scenario was just loaded, so window 56 appears. This leans on the rule that every "go to the menu" path sets ShowInitialMenu, and any path that doesn't is probably a load. That calling code still needs checking. I'll also add cases 50 and 56 to the window factory, centred at 1024x768 like the others.

The Back buttons in the new windows remove their own code and add 55, using commands of type 1 and type 2, so they never pass back through the constructor. Tests should cover several things. A scenario load followed by a new screen should show LoadedScenarioWindowClass. Its Start button should return screen 4 with Round 1 and Phase -1. A cancelled dialog should load nothing. Creating a random scenario should respect the slider size, and every hex should get a valid landscape type. Back from the random window should show the menu.